The alert generator no longer builds because the modem status schema now defines only unknown, on and off power states. It has no backup or internal states. The modem backup-power alert still has to be set up, but it should never fire on states that the schema cannot report.

Right now the modem power alert passes Backup and ExternalFallbackToBackup as the states that turn it on. It passes null and Internal_1 as the states that turn it off. Those members are gone from STParamModemStatus.Types.ModemPowerState, so this code fails to compile. The new Configurator.Device.Status and Configurator.LayoutModels.Enums imports are probably needed for the same reason, because types have moved namespaces, as the mapper casts elsewhere suggest. I don't want to map the new On state to "backup". Nothing in the schema says On means battery power, and guessing would raise false alerts.

I could drop the monitor entirely. I prefer to keep it registered, with an empty turn-on list and only null in the turn-off list, plus a comment explaining why. That keeps the alert wiring in place for when the schema gains backup states again. States in neither list probably leave the alert where it is. Since nothing turns it on, that should be harmless, but it still needs a look. A test should pin down that no modem power value, including null, ever raises the alert.